The OpenGL helper has three small bugs. First, loading an oversized texture leaves GDI bitmaps undisposed: both the original and the resized copy linger until finalization. Second, the subdivided box draws wrongly whenever a size isn't a multiple of the subdivision count, because the per-chunk size loses its fraction. Third, the outline font's GDI handle is deleted while it is still selected into the device context, so the delete doesn't actually free it. These should be fixed so textures, geometry and fonts behave correctly without leaking GDI resources.

In the texture loader, when a bitmap exceeds the maximum texture size, I build a scaled copy and assign it back to `bitmap`. That drops the only reference to the original without disposing it. The scaled bitmap is also never disposed after `LoadTexture(bitmap, textpe)` uploads it. I'll wrap the original in a using block while it is being scaled, then dispose whichever bitmap is left once it has been uploaded. This probably assumes the bitmap overload copies the pixels to GL and keeps no reference, which I should confirm. The bitmap is created inside this method, so disposing it here doesn't take anything away from a caller.

In the box routine, `chunk` is a double array, but `size[i]/subdivisions` is evaluated before it is stored. If `size` holds integers, that is integer division: the fraction is truncated and the quads don't reach the box edges. Casting the numerator to double fixes this at the source. Changing `size`'s type instead would ripple out to callers.

For the outline font, `Gdi.SelectObject` returns the previously selected font, and that value is currently ignored. GDI doesn't free an object that is still selected into a DC. So I'll keep the returned handle, reselect it after `wglUseFontOutlines`, and only then call `DeleteObject`. Tests worth adding: a non-divisible box size should yield chunks whose sum equals the size, and an oversized texture should still load and produce a valid id. The font fix is hard to assert directly, so it is probably best checked by watching the GDI handle count across repeated font builds.